The branch licence check in the VelratoBranchLicence class no longer builds against the current offline licence types. Every refusal it returns names its outcome through a type that does not line up with what VelratoOfflineLicence.Refuse and the returned SilaOfflineLicenceDecision now use. The same naming drift between the Sila and Velrato offline types also breaks the desk controller, outbox and machine store. I want this method to compile again and keep behaving as it does today: the same refusal outcome and the same reason strings for each case.

The method first reads the stored grant with TryRead. It compares the grant's route, product, business and registry scope against whatever the caller passed. For a cloud route it also consults ReadCloudDenial. Every failing path returns VelratoOfflineLicence.Refuse with an outcome of NotVerifiable, a short reason string such as "grant-missing", "grant-route" or "grant-cloud-denial-unreadable", and Nothing as the last argument. The return type is SilaOfflineLicenceDecision. The outcome, however, is qualified as VelratoOfflineLicenceOutcome.NotVerifiable.

That mismatch is the cause. The outcome enum is being defined as SilaOfflineLicenceOutcome, with the members Allowed, NotVerifiable, GraceExceeded and NotAvailable, and its summary says only Allowed lets work go on. Refuse probably takes that type now, so passing a value from the Velrato-named enum either fails to resolve or fails to convert. The other files show the same drift running both ways. Open, void and replace statuses move to Velrato-prefixed enums, and their members move too: Opened becomes Ok, Added and Void become Ok, and Replaced becomes Ok. Price status stays Sila-prefixed, but Found becomes Known. The fix here is to point each outcome reference at SilaOfflineLicenceOutcome.

I considered keeping a Velrato-named enum and adding a conversion inside Refuse or around it. That would leave two enums with the same members to keep in step, and it would hide the decision type's own vocabulary behind a mapping. Using the Sila-named outcome directly matches the decision type this method already returns, so it is simpler.

The change has to stay purely a naming change. The order of the checks stays as it is. So do the comparison modes: Ordinal for route and registry scope, OrdinalIgnoreCase for product. The comment that a grant with no registry scope matches any caller scope still describes the code, and the Catch filter that lets OutOfMemoryException through keeps its exception handling. Each reason string must stay byte-for-byte the same, because callers or logs probably key on them. Every refusal keeps NotVerifiable. None of them should drift to GraceExceeded or NotAvailable just because those members now sit next to it.

Beyond this method, I need to look for any other references to VelratoOfflineLicenceOutcome, probably in VelratoOfflineLicence itself and in whatever reads the decision. Whether the old enum should then be removed also still needs a look. The outbox, desk controller and machine store edits belong to the same reconciliation. One outbox spot compares against VelratoOfflineVoidStatus.OK while another uses .Ok. VB is case-insensitive, so both resolve to the same member, but I'll keep the spelling consistent where I touch it.

A test should pin down that each refusal path yields a decision with outcome NotVerifiable and the exact reason string. The paths are a missing grant, a mismatched route, product, business or registry scope, a cloud denial, and an unreadable denial. One more case matters: a registry scope passed against a grant with an empty scope must not produce "grant-company". Beyond that, the project building cleanly is the main check.